The report screens build their HTML as a string and show it in a WebView, but the output can come out truncated or garbled. This happens when the markup contains characters such as '#' or '%', or non-ASCII text. The full report should render exactly as composed.

Both report builders assemble `sdatax` by concatenating markup and pass it to `webView.LoadData` with "text/html" and "UTF-8". The Android WebView treats data given this way as a data URL, so it expects the content to be percent-encoded. An unescaped '#' is read as a fragment and cuts off the rest of the page. A stray '%' is misparsed. The encoding argument does not reliably get the characters decoded as UTF-8. Report HTML probably contains CSS colours, percentage widths or accented text, which would explain the broken output. I could escape the string before calling `LoadData`, but that is fragile and easy to miss in a later edit. `LoadDataWithBaseURL` takes the string as raw content, so I am switching both calls to it with a null base URL and a null history URL.

With a null base, relative asset links still have nothing to resolve against. I am updating the comment at the second call so it no longer describes `LoadData` specifically. Fixing asset resolution is a separate matter. Other screens may call `LoadData` the same way, and I still need to check them. A test should load a report containing '#', '%' and non-ASCII characters and confirm the whole body renders, not just the content before the first '#'.